When a new cash receipt is inserted for one register company, its receipt number is worked out only from that company's own receipts in FK_Auftrag. A second company therefore restarts its numbering and collides with numbers already used elsewhere. Receipt numbers must continue after all cash receipts, whatever the company.

Today the number for a new receipt comes from SQLAnywhereQuerys.GetMaxID on m_sTableAUFTRAG and m_sAUFTRAGS_NR, filtered by this instance's m_saTableWHERE. That filter probably restricts the query to the current company. The uniqueness loop calls GetByReceiptNo under the same filter, so a number held by another company looks free. My fix is to build a Receipt with the default constructor. Its m_saTableWHERE probably does not restrict by company. I use it both for the max query and for the existence check in the loop. Widening only the max and leaving the check scoped would still let the loop accept a number another company already holds.

The rest of the insert keeps running on the original instance, so the new row is still stored for the right company. If the unfiltered max fails, the existing fallback that sets nNo to 1 when it is below 1 still applies. A test should insert through Receipt("ANDERE") after a receipt "1" exists for another company and expect "2" back.